When a caller passes an array of SqlParameter objects to one of the Sql helper methods, those same parameter objects cannot be passed to another call afterwards. This holds after a call succeeds and also after it throws, for example when a query fails. Callers should be able to reuse one parameter array across successive calls, whether each runs a non-query, a query or a scalar, so they do not have to rebuild the parameters every time.

Each helper creates a SqlCommand, sets CommandText and adds the caller's array with command.Parameters.AddRange(parametri). It then runs ExecuteNonQueryAsync, loads a DataTable from ExecuteReaderAsync, or runs ExecuteScalarAsync. A SqlParameter stays tied to the collection it was added to. Disposing the command probably does not detach it, so the next helper call that adds the same instance is rejected. The existing comment already warns that the instances cannot go to another command at the same time. What it misses is that they also stay blocked after the call has finished.

I plan to wrap each execute step in try/finally and call command.Parameters.Clear() in the finally block. That releases the parameters on both success and failure, and a failing query is exactly the case where a caller might retry with the same array. Clearing has to happen only after the reader has been consumed, so in the query helper the using block for the reader sits inside the try. I will also extend the comment to say the parameters are released when the call ends.

A test should open a connection and first make a call that fails against a missing table. It should then reuse the same array for a scalar, a query and a non-query call, and each of those must succeed.